The vector geometry type and its neighbours do their numeric work through a helper class whose type and method names are unreadable, such as tVuE.XVuG.cVuv, CVuK and jVu5. To know what Round, Quantize, Clamp, Length, Fix or the X/Y equality checks do, a reader has to dig into that helper. I want these calls to point at the shared numeric utilities under their descriptive names, across every file that uses the helper, with no change in behaviour. Geometry code is hard to review or trust when its rounding, tolerance and clamping steps cannot be read at the call site.

Right now Vector2D sends almost every scalar operation through tVuE.XVuG. The polar conversion and Length test each axis with cVuv against 1E-05 so they can return early. Round forwards decimals and a MidpointRounding mode to CVuK. ApplyPrecision, Quantize, Truncate, Min, Max, Fix and both Clamp overloads each call a one-letter-mangled helper per axis. XEquals and YEquals use bVuf with either 1E-05 or a tolerance the caller passes in. None of these names say what the helper does, so the file can only be read by cross-referencing.

The fix is to call the same operations through their readable names in the shared numeric utilities: IsZero, Round, Floor, RoundDownToMultiple, Ceiling, Max, Min, Clamp, IsNear and SnapToZero. The mapping has to follow what each old helper actually computes, not what the calling method is named. That produces some pairings that look wrong. ApplyPrecision goes to Floor, Truncate goes to Ceiling, Vector2D.Min goes to the Max helper and Vector2D.Max goes to the Min helper, because jVu5 and vVu8 are those operations. The rectangle code in another file uses jVu5 as Max too, which supports reading it that way. This change is a rename only, so I keep those calls as they are. Once the names are readable, the mismatches are easy to see, and they probably deserve a separate look at whether the method names or their bodies are wrong.

I write the calls fully qualified with global::Utilities.Numerics.NumericExtensions and do not add a using directive or call them as extensions. Vector2D has instance methods called Round, Min, Max, Clamp and Abs, so an unqualified or using-static call inside the struct could bind to the struct's own method. Some callers also live in namespaces such as Geometry, where a shorter path could resolve to something else. The global:: prefix avoids both problems, and it matches how the other files in the same sweep refer to these helpers.

The details have to stay exact. The 1E-05 tolerance stays as the literal at each IsZero site and at the IsNear sites that used it. XEquals and YEquals still pass the caller's tolerance through. Round still forwards decimals and mode, which defaults to AwayFromZero. Clamp keeps its argument order: the value, then bounds.Left/Right or Top/Bottom, or min.X/max.Width and min.Y/max.Height. Quantize still pairs X with step.Width and Y with step.Height. The early returns in Length and the PolarVector.Zero guard keep the same short-circuit order.

Other files call the same helper and have to move together. Rect's IsEmpty-style checks, IsWhole, the bounds clamping and ToPixelBounds with TolerantFloor, TolerantCeiling and IsOdd all use it, and so do the grid and print-guide snapping code in Lc1K. I still need to search the whole project for remaining tVuE.XVuG references. A code comment in ToPixelBounds still mentions zVuS and should be reworded so it no longer points at a name that is gone.

Tests should fix current behaviour before the edit and confirm it is unchanged after. For ToPolar and Length, that means inputs just below and just above 1E-05 on each axis. For Round, values at .5 under AwayFromZero and under one other mode. ApplyPrecision, Truncate and Fix need negative fractional inputs, and Quantize needs a non-unit step. Min and Max need mixed pairs so their current results are recorded. Clamp should cover values below, inside and above the range, and XEquals and YEquals should cover values at the edge of the tolerance.